The global net position report merges positions across segments. When it runs with no segment filter, a client holding the same scrip in both CM and FO comes out as a single blended row. Each segment's position should appear on its own row with the segment shown, so cash and F&O holdings can be told apart.

CumulativeRows hands Trades a select list of Cumulative plus Charges and a grouping of t.clientcode, c.clientname, t.scripcode. When segment is an empty string, meaning all segments, rows from CM and FO for the same client and scrip fall into one group. Their quantities are summed, and nothing in the output says which segment a row belongs to. A test should pin this down: a client with CM 100@50 and FO 2@7 should produce an output line beginning "FO,Q2J,Name Q2J,Q2S,2".

The fix only needs to apply when no segment is given. When a segment is passed, Trades probably already filters to it, so one column per row would be redundant and could shift columns for existing callers. So I build a prefix, "t.segment, " when segment is empty and "" otherwise, and prepend it to both the select and the group-by. That keeps the two lists consistent and puts segment as the first CSV column. Downstream writers of these rows probably need a check that they tolerate the extra leading column.